The static request helpers in checkinternet (get, put, post, head) each store a new HTTPRequest in a local variable only to return it on the next line. Simplify them so each returns the request directly. The aim is less noise, with callers seeing no change in behaviour.

Right now each of the four static helpers builds an HTTPRequest, assigns it to a local named req, and returns req. get uses the constructor that takes only the uri and the delegate. put, post and head pass HTTPMethods.Put, HTTPMethods.Post and HTTPMethods.Head respectively. The local variable is never read for anything else, so it adds a line per method and nothing more.

I'll collapse each body to a single return of the constructor call. I'll keep the exact constructor overloads and method arguments so every helper still produces the same request it does today. I'm keeping these as separate one-line methods rather than merging them into one generic helper with a method parameter. That keeps the public signatures stable for callers. Because behaviour is unchanged, existing tests of these helpers should still pass. Any test should pin down that each helper returns a request with the given uri, the matching HTTP method, and the delegate it was given.